A click during a fish throw is ignored only until the last fish has been launched. After that, a new throw can start while earlier fish are still flying or resetting. Clicks should instead be ignored until the last fish's flight has finished, so that throws never overlap.

Right now the launching coroutine sets throwing to false as soon as its loop ends. That is one interval after the last fish is started, but that fish's own throwF coroutine is still running: rotating it, moving it, and then placing it at _finishPosition and calling resetFish. So in Update a click can pass the !throwing check while that fish is mid-air. The new throw then repositions the same fish objects that an unfinished coroutine still owns.

I'll move the clear into throwF, after the fish is reset, and do it only when index is the last one, _fishes.Length - 1. Each fish's flight takes the same form, and the last fish launches last, so its finish should probably be the final one. A counter of finished flights would hold even if durations varied, but the index check is simpler, and I'd still want to confirm the durations don't differ. I'll update both comments to say "under way" and that throwing clears when the last flight ends. A test should tap, tap again just after the final launch and see it ignored, then tap after the flights end and see a new throw start.